The elevator keypad's static field that records which of the three codes is valid this session is called `rnd2`. The name says nothing about what it holds, so readers of `Elevator` and of the building tests keep having to trace back to understand it. Give it a name that says it selects the valid keypad code, with behaviour unchanged.

Right now `Elevator` declares `public static int rnd2` and sets it at startup with `CameraControll.rnd.Next(0, 3)`, which yields 0, 1 or 2. The keypad check later branches on `rnd2 == 0`, `== 1` and `== 2` to decide which code's digits count toward `num`. The comment next to the assignment already has to explain that the value selects which of the three codes is valid. That is a sign the name is the problem. I'm renaming it to `codeIndex`, because it really is an index into the set of codes; the tests even use it directly as `codes[...]`. I'm not wrapping it in a property or enum, since a plain rename keeps the public static access that other code relies on and changes no behaviour.

Because the field is public static, every external reference has to follow. The building tests read `Elevator.rnd2` both to pick the correct code and, via `(rnd2 + 1) % 3`, to pick a wrong one, so those change too. Any other reference in the project still needs a search before I call it done. No new test is needed. The existing keypad tests should compile against the new name and pass as before, which confirms the rename is complete and the selection logic is untouched.